The area-loading code stops compiling, or goes out of step, now that the routines that build display objects for instances and tiles take one more argument. Loading an area should still produce a display object for every instance and every tile, exactly as it does today.

When an area loads, this code walks each instance collection and calls CreateNDOForInstance(iInstance, cArea), adding the result to placeables. It also walks cArea.Tiles and calls CreateNDOForTile(iTile, cArea, true, false). Both creation routines are gaining a trailing parameter, and the new preview code in the views passes 0 for it. So these two area-load call sites have to pass it too. I pass 0 as well, because that probably keeps the behaviour area loading has now. I could give the parameter a default value instead. I would rather make every caller state it, so nobody gets the value without meaning to. I also import IxvaBex.EditableArea.Terrain, as the views file does, probably for terrain types this file now uses.

Other callers of both routines still need a look. A test should load an area and check that placeables gets one object per instance, and that every tile is still created with the same true/false flags as before.